The speech bubble has a per-instance offset setting and quietly does nothing when no main camera exists. Neither is wanted: the bubble should sit exactly at its target's converted screen position, and a missing main camera should surface as an error instead of silently freezing the bubble.

Today LateUpdate in BubbleWindow returns early when either target or Camera.main is null. Otherwise it adds the serialized offset to target.position, converts the result with Utils.MainToGui, keeps the window's own z, and moves the window there. The offset is extra configuration that every placement has to keep in sync. The camera guard is defensive: if the scene is set up wrong, the bubble just stays put and nobody notices. The drag-and-drop trigger is being trimmed of similar guards at the same time. I will drop the offset field entirely and stop checking Camera.main, but I will keep the null-target check, because having no target is a normal state between messages.

MainToGui probably depends on Camera.main, so a missing camera will now throw every frame, and that is the intent. Removing the field discards any offset value stored in prefabs or scenes. Any code that assigns offset also needs a look. A nonzero offset there would move the bubble, so those assets should be checked. A test should pin down three things: the window lands at MainToGui(target.position) with its z kept, and nothing moves while target is null.